In the cattery food requirements panel, two drag behaviours are wrong. When a food dummy is dropped on the panel while it is still tweening back to its slot, it ends up flying in two directions at once, and the earlier completion callback also still runs. Drags also begin on computer-controlled seats, even though taps there are already ignored. A computer seat's food should not be draggable, and a dropped copy should fly cleanly to the panel icon.

Right now, when a drop resolves and `_activeDragDummy` is not null, the code starts a new `DOMove` toward the panel's food icon. The existing comment admits the dummy may already be tweening back to its slot. Nothing stops that tween, so two moves fight over the same transform, and the return tween's OnComplete still fires alongside the new one. Calling `DOKill()` on the dummy's transform before starting the panel move removes the return tween and its callback. The dummy then flies only to `targetFoodIcon` and finishes through the one OnComplete. I'm killing the tween rather than waiting for it or skipping the panel move because the drop should win right away.

In the message handler, `TapFoodMsg` is already guarded by `IsAI(_playerIdx)`, but `CatteryPreviewBeginFoodDragMsg` calls `OnBeginFoodDrag` unconditionally. I'll wrap that call in the same guard and still return true, so the message is consumed either way, and I'll update the comment to cover drags too. `_currentDragTarget` is still assigned on AI seats, and the on-drag and end-drag cases remain unguarded. I need to check that `OnFoodDrag` and the end handler cope when no drag was begun, probably meaning no dummy exists. A test should pin two things: on an AI seat a begin-drag creates no dummy, and a drop during the return tween leaves the dummy at the panel icon with only one completion running.